The lobby and game server connection settings are typed in as raw numbers and GUID strings wherever a connection is made. That covers the lobby connect, the game connect in the main menu and the reconnect path. If a port or application GUID changes, every copy has to be found and edited by hand, and a missed copy quietly breaks connecting. Each setting should have one authoritative value that all connection paths share.

Right now `LOLMainMenu` calls `ConnectScreen.ConnectToLobbyServer` with the port 1337, the GUID "{CF102364-2677-4a22-9009-BC86CF368A06}" and a 15.0f timeout, all written inline. `ConnectToGameServer` does the same with 21337, a GUID that differs only in its last digit ("...A07"), and another 15.0f. The reconnect code elsewhere builds its `Address` with 21337 and parses the same "...A07" GUID again. The two GUIDs are nearly identical, so a typo or a partial edit would be easy to miss, and the client would simply fail to reach a server that expects the other value.

I'll refer to named values. The lobby port, GUID and timeout go through `ChatLobby` (`LobbyServerPort`, `LobbyServerGuid`, `ServerConnectTimeout`), because the lobby connection already passes `_chatLobby`. The game-server values go through `Global` (`GameServerPort`, `GameServerGuid`, `ServerConnectTimeout`), and the reconnect path has to use those same `Global` members. The reconnect code wraps the GUID in `new Guid(...)`, so the shared GUID should probably stay a string. I still need to check whether any other inline copies of these values exist. A test should confirm that the main menu connect and the reconnect path pass the same port and GUID, and that those values still equal what the servers expect.